The receipt-method dropdown in the DML module builds its item labels with the module's own enum-description helper, UtilModulos.RetornarDescricaoEnum, rather than the shared enum utility that produces formatted descriptions. As a result, the text users see for options such as registered boleto or the conditional direct-debit variants can differ from how the same enum values are labelled elsewhere. The list should show the same formatted descriptions as the rest of the application for all nine receipt methods. Item values, order and membership should stay as they are.

The method returns a ListItemCollection with nine ListItem entries, one for each JDEnum.TiposFormaRecebimento member offered: BoletoComRegistro, BoletoSemRegistro, DebitoAutomaticoCC, the four DebitoCC_Condicional variants (Parcial and Total, each with and without limite), DescFolha_DebitoCC_Cliente and DebitoCC_incondicional. Each item has two parts. The text comes from UtilModulos.RetornarDescricaoEnum, and the value comes from JDEnum.ConverterTipoFormaRecebimento. Only the text is the problem.

The cause is that the label goes through a module-local description helper instead of the shared one. EnumUtil.RetornarEnumItemDescricaoFormatada is the project's common way to get the user-facing, formatted description of an enum member. Using it makes these labels match the wording used wherever else the enum is displayed. What exactly RetornarDescricaoEnum does differently (for example, whether it returns the raw Description attribute or applies no formatting) needs a look before I rely on a particular difference. I'm treating the switch as aligning with the shared formatter, not as fixing a known specific string.

I will swap the helper on each label and nothing else. I considered changing RetornarDescricaoEnum itself to delegate to EnumUtil. That would silently change every other caller in the module, and some of them may depend on the unformatted text. Building the list by iterating the enum is also tempting, but this list is deliberately a subset in a fixed order, so iterating would change membership and order. Keeping the explicit nine entries and changing only the label source is the narrowest change.

The values must not move. Selected values are probably persisted or compared elsewhere, so ConverterTipoFormaRecebimento stays on every item. I need to confirm that EnumUtil is reachable from this file. The usings sit above the part I'm editing, and if the namespace isn't imported, a using directive has to be added. I should also check that RetornarEnumItemDescricaoFormatada accepts a TiposFormaRecebimento value directly, whether as a generic or as a plain Enum parameter, the same way RetornarDescricaoEnum does. If any member lacks a description attribute, the shared formatter's fallback may differ from the old helper's, so that is worth checking too. After this, UtilModulos may have no remaining use in this file, and any leftover using can be tidied.

The edge cases are the members with underscores and compound names, such as DebitoCC_Condicional_Parcial_Com_Limite and DebitoCC_incondicional. If a description is missing and the formatter falls back to the member name, these are where output would look wrong.

A test should build the collection and assert three things. First, there are nine items in the current order. Second, each item's Text equals EnumUtil.RetornarEnumItemDescricaoFormatada for the corresponding member. Third, each Value still equals JDEnum.ConverterTipoFormaRecebimento for that member, which pins down that values are unchanged while the labels now follow the shared formatter.